The zone trigger scripts reach their own collider through a redundant `base.gameObject` qualifier when they enable it in Start and disable it after the wall animation fires. The code should read in plain Unity style, consistently across all zone triggers, without any change in behaviour.

In Zone2_Trigger1_U, Start resets the "A_Wall_Down" trigger and enables the BoxCollider through `base.gameObject`. Later in the class, after `animator1.SetBool("A_Wall_Down", true)`, the collider is disabled the same way. The comment there says every client disables it, so it fires only once per load. The `base.` qualifier adds nothing: the class derives from MonoBehaviour and does not hide `gameObject`, so both forms resolve to the same inherited property. The qualifier is only noise. I am dropping it rather than caching the collider in a field, because caching would change more than a style cleanup should.

The same pattern appears in the other Zone2 and Zone3 trigger scripts, including the ones that decrement `PlayerStats` key counts and Zone2_Trigger7_G, so I am updating them all together. The remaining trigger scripts probably need a look as well. Nothing new needs testing. An existing play-through should still enable the collider on load and disable it once after the wall moves.